In GetSoloCompare, the table of per-level win percentages is held in a local called just `array`. Anyone reading the code has to lean on the nearby comment to learn what it holds. The local should have a name that says it is the win chance, so the logic reads plainly. Behaviour must not change.

GetSoloCompare builds a local int table that starts with 55 and 40. It indexes that table by MaLiData.Compare_Lv and compares the entry with UnityEngine.Random.Range(0, 100). If the entry is larger, R_Compare is set to bigSmall. The comment above the check explains that the values are win percentages and that Compare_Lv must stay within 0..10. The local's name, `array`, says none of that, so the condition is unclear on its own. I'm renaming it winChance, which makes the condition read as "win chance at this level beats a roll". I considered pulling the table out into a static field. I'm keeping it local because this is only a naming fix, and moving it would widen the change without need.

The rename touches only the declaration and the one place it is read inside this method. Nothing else in the file refers to this local, so no other code needs updating. Behaviour stays exactly the same, including the comparison and the unchecked index. A test is hardly needed, but a check that R_Compare results match for a seeded random sequence would confirm nothing shifted.